When the create, RMC copy or ADR copy step throws inside its background worker, the completion handler crashes instead of reporting a failure. Any worker exception should instead be reported as a normal error result, so the disk master workflow fails cleanly and does not blow up.

Each of the three completion handlers, BgwCreateRunWorkerCompleted, BgwCopyRmcRunWorkerCompleted and BgwCopyAdrRunWorkerCompleted, starts with errorCode set to ErrorCode.Error. It then reads e.Result as ErrorCode and uses it when it is non-null. The trouble is that RunWorkerCompletedEventArgs.Result throws when e.Error is set: it rethrows the worker's exception wrapped in a TargetInvocationException. So an exception in DoWork never reaches the Error default. It surfaces as a second, unhandled exception on the completion thread.

The simplest fix is to read Result only when e.Error is null and otherwise treat res as null. The existing default of ErrorCode.Error then covers the failure, and the rest of each handler stays as it is. I could wrap the access in try/catch, but checking e.Error first is clearer and avoids exception control flow. The same pattern appears three times, so all three handlers need the same guard. Whether these workers can be cancelled, which also makes Result throw, probably needs a separate look. A test should have DoWork throw for each worker and check that the handler completes with ErrorCode.Error, and that a normal result still passes through unchanged.